This BarColumns source file in the Gantt chart plugin still imports the ComFramework Wrappers namespace, though it probably no longer uses anything from it. The stale import adds noise, can raise unused-using warnings, and suggests a dependency that isn't real. The file should import only what it uses.

Right now the file opens with aliases for FrameworkUtil, Common, RowColumns and Columns, a plain import of ZENRIVAN.General.ComFramework.SubClasses.Wrappers, and an import of the BarShapes namespace. I believe nothing in the BarColumns code refers to a Wrappers type, so that line is leftover. Several other Gantt chart files need the same cleanup of unused imports. I'll remove only the Wrappers line and leave the aliases and the BarShapes import as they are. Reordering or rewriting the whole using block would make a routine cleanup harder to review.

The one real risk is extension methods. If the file calls an extension method that lives in the Wrappers namespace, dropping the import breaks the build, or lets a different overload bind quietly. Before removing it, I'll search the file for any member that resolves there. There is no runtime behaviour to test. The check is that the project still builds cleanly and that no new warning or overload change appears in this file.